Two startup paths throw instead of falling back, and they should fall back. The first is reading a Dentrix registry value when the section does not exist yet. That should create the section and return the supplied default. The second is resolving an assembly that is not in the Dentrix folder. That should let the runtime carry on with its own lookup rather than abort. A regression test should cover both cases.

When a section is missing, the registry reader opens the Dentrix parent key with OpenSubKey, which returns the key read-only. It then calls CreateSubKey on that same parent. Creating a subkey under a read-only handle fails, so a missing section throws instead of being created and reopened. The fix is to create the section from the root hive with the full path: Registry.CurrentUser with DTXREGISTRY32 for the current-user branch, and Registry.LocalMachine with DTXREGISTRY64 or DTXREGISTRY32 for the two machine branches. I prefer this to reopening the parent writable, because it leaves the read path untouched. The HKLM branches still need write rights.

CurrentDomain_AssemblyResolve wraps every failure from Assembly.LoadFrom in an ApplicationException. That includes a simple miss, where the DLL is not in the Dentrix folder. I will catch FileNotFoundException separately and return null, so the runtime keeps probing. Other exceptions are still wrapped.

The test pins down both behaviours. It reads ExePath from a random section under the current user and expects the default back. It then deletes that key so nothing is left behind. It also calls the private static resolver through reflection with a nonexistent assembly name and expects null.